The profile page code has names that obscure what they hold. The profile rendering copies the muted brush into a second local named `mut` for no clear purpose. The game-binding list names the game name `gn`. It stores the UUID string in a variable called `hasUuid`, which reads like a boolean even though it holds text. This makes the rendering and binding code harder to read and easy to misuse. The code should say plainly what each value is, and nothing visible to users should change. This is part of a wider naming cleanup across the client's pages.

In the profile rendering, the code takes the `muted` brush and copies it into a local `mut` before defining the local function `Row`. `Row` and the later `_gameBindRow` label then use `mut` for the label run's foreground. The copy adds nothing, because a local function can capture `muted` directly. It also gives the reader a second name for the same brush. In the binding dialog, each item's JSON yields `id`, `gn` and `hasUuid`. The last two come from `game_name` and `uuid`, and each falls back to an empty string. Only the length of `hasUuid` is checked before "（有UUID）" is appended. The name suggests a bool but the value is the UUID text, and that mismatch is the real readability problem.

I'll drop `mut` and use `muted` in both places: the `Row` label run and the "游戏ID绑定：" run on `_gameBindRow`. I'll rename `gn` to `gameName` and `hasUuid` to `uuid`. I considered turning `hasUuid` into a real bool computed from the string. Keeping the string is simpler, because the string is the value actually extracted and the length check already sits at the one use site. `id` and the unbind button's behaviour stay as they are.

The edge cases stay the same. A missing `game_name` or `uuid`, or a null string, still becomes empty text. The suffix only appears when the UUID text is non-empty. The brush object is identical, so label colours don't change. I need to check that the new names don't clash with other locals in that lambda. `vu`, `vg`, `tb`, `row` and `delBtn` are already in scope, and `uuid` should probably be free, though I'll check the surrounding scope. The same kind of cleanup is happening in other pages (shop chart tuple names, login variable names, API sections' `MaxRows`), so the style stays consistent.

This is a pure rename and inlining, so no behavioural test is strictly needed beyond a successful build. If a test exists, it should pin down that a binding with a non-empty UUID shows the game name followed by "（有UUID）". A binding without a UUID should show just the game name. Profile label runs should still use the muted foreground.